Players never see the starter pack offer unless they go looking for it. The saga menu, the menus' home, shows the day's login reward (when due), a gift box, then the announcements, and nothing of the pack. The first time the menu opens while the pack is on offer and not bought, its window should open by itself. After that it should wait for the top bar's icon, so a new player notices the offer without it nagging on every visit.

Today the saga menu's opening sequence goes from the gift box step straight to ShowAnnouncements. When there is no gift it calls it directly; otherwise it passes it as the openBoxMenu window's close callback. The starter pack manager already holds the state in LocalSettings (ShowStarterPackIcon, ShowStarterPackDetails) and gets a Check(Action onNotShown). Check fetches the shop, refreshes the top bars, and opens the pack window only when the details were never shown and an offer exists. In every other case it runs the callback. So I insert one step, ShowStarterPack, between the gift and the announcements, and point both gift branches at it. I considered giving the pack window a close callback that chains into the announcements. I'd rather let the announcements wait for the next opening when the pack shows, so two popups never stack.

Edge cases: the pack has been bought or is no longer on offer, or the details were already seen. In those cases Check must still run ShowAnnouncements, or the chain stops. A test should open the saga menu on a fresh boot and expect starterPackMenu on top with the icon active. On the next opening the menu should stay put. Once the offer's time runs out, the icon should hide and pressing it should do nothing.